When the form is printed or rendered, the bottom panel comes out blank or cut off. Only part of its content reaches the output, or none of it. The whole bottom panel should appear in full, placed directly beneath the center panel, like the top section does.

The paint handler draws the top panel into a bitmap and paints it at the origin. It then builds bmBottom sized to pnl_Bottom and calls DrawToBitmap with a rectangle whose Y is pnl_Center.Height. That rectangle is the destination inside the bitmap, not the place on the page. So the panel's image starts pnl_Center.Height pixels down in a bitmap that is only pnl_Bottom.Height tall. Most of it, or all of it if the center panel is taller, lands outside the bitmap. Only the empty top band and, when the center panel is shorter, the top part of the panel survive. The page offset is already applied when the bitmap is drawn with DrawImage at pnl_Center.Height.

The fix is to render the panel at (0, 0) in its own bitmap, the same way the top panel is rendered, and keep the offset only in DrawImage. I'm not moving the offset into DrawToBitmap or making the bitmap larger, because that would apply the position twice or waste memory. A test should check that the bottom content shows up fully, starting at y equal to pnl_Center.Height, whether the center panel is taller or shorter than the bottom one.